In the platformer flashback, jumping is bound to "EnterDoor", while "Confirm" only clicks the cursor. Players expect jump to be on "Confirm", like the rest of the game's confirm actions. A click on a platformer interactable under the cursor still has to work and must not also make the player jump.

Right now PlatformerController sets jumpPressed from Input.GetButtonDown("EnterDoor"). The class summary says "Confirm" belongs to the cursor's click. Moving the jump onto "Confirm" creates a clash. If the cursor sits over something clickable in this scene, one press would both click it and jump. So I block the jump only when Cursor.instance is non-null and its CurrentInteractable is a PlatformerInteractable. I check only that type, not any interactable, because the conflict I care about is clicks inside the platformer. Other interactables probably shouldn't swallow a jump, though that's worth confirming.

The summary comment has to change to match. So does the comment where the fight code sets disableJumpTimer to 0.4f: that delay now exists so a held Confirm doesn't turn into a jump. The grounded, jumpLocked and disableJumpTimer checks stay as they are. The existing test that pressed "EnterDoor" while running right now needs to press "Confirm" and still reach the happy face. A test should also show that Confirm over a PlatformerInteractable does not jump.